The scene builder that the game tests run against is not faithful enough for the new journey tests. The music and effects toggles on the settings screen are bare buttons, so the simulated player cannot click them. The quest-complete background and text images start fully opaque, although in the game they are invisible until the animation fades them in. The builder also keeps public statics for the explosion particles and the tutorial distance text. Tests can now find these objects by name, so the statics only add surface. Tests should be able to use the sound toggles and trust how the quest banner looks.

Right now the builder wires the sound settings by calling Add<Button> directly for "music" and "effects" and handing the results to ButtonTextReplace. The other buttons in the scene go through the Button helper. That helper adds the component, attaches an onClick listener and registers the object with Clickable, so a simulated click by name reaches it. The two sound buttons skip that registration. They can only be pressed by invoking them by hand, and a test that taps or clicks "music" the way a player would hits nothing.

The fix I want is to route those two buttons through the same helper. It has two limits today: it returns void, and it always adds the listener it is given. The sound buttons need the Button instance back to pass into ButtonTextReplace's "button" and "button2" fields. They also have no click handler of their own, since ButtonTextReplace hooks them up itself. So I make Button return the Button it creates and give onClick a null default, with a guard that adds the listener only when one is supplied. Clickable is still registered with button.onClick.Invoke, so a click on an unbound button fires whatever ButtonTextReplace later attaches. Existing callers pass a lambda or a method group, so they behave as before. I would rather not build a second helper or call Clickable by hand at those two sites, because Clickable's "on screen" rule should apply the same way to every button.

The quest-complete images are the second gap. QuestCompleteAnim gets QuestBackground and QuestText as plain Images with the default color. In the game they start transparent, and the animation brings their alpha up when a quest completes. A test that checks the banner appears only on completion has no signal while they start opaque. I give both images an explicit starting color of white with zero alpha, set on the Image before it is passed in.

The statics explosion and tutorialDistance were there so tests could reach those objects. The reworked tests look objects up through GameObject.all by name, with helpers such as Find<T>, so I drop both fields and build the objects inline. The explosion particle system is created right where Player's explosionParticles is set, under player.transform as before. The tutorial "Distance" object keeps both a TutorialDistanceInfo and a Text on the same object. I now create it through Add<TutorialDistanceInfo> and attach the Text after it, instead of the other way round. That ordering probably deserves a check against how TutorialDistanceInfo picks up its Text, in case it looks for it in Awake. Anything outside this class that still reads Scenes.explosion or Scenes.tutorialDistance will stop compiling, so I search for those references. The Program state dump uses rotater, avatar and scoreLabel, which stay.

Edge cases are few. Passing null for onClick must not register a null listener, and the guard covers that. The clear color has to sit on the Image, not on QuestCompleteAnim, because the animation reads the images' current color. Making the buttons clickable also subjects them to the on-screen rule, so a click while the settings UI is inactive should do nothing, which matches a real player.

Tests should pin down several things. Clicking "music" and "effects" by name flips their state, and ButtonTextReplace swaps the text color between the white on value and the grey off value at 0.5. Both quest images report zero alpha at launch and become visible only after a quest completes. The tutorial distance text still updates while the tutorial runs, and the player still has explosion particles to play on a crash.